When a getter/setter pair such as getLabel/setLabel is migrated, it becomes a property named label in the class. Calls to those accessors elsewhere still come out as plain method calls, so the migrated code calls methods that no longer exist. A call to an accessor of a recorded property should become a use of the property: a set call becomes an assignment, and get and is calls become reads. Accessors the property table marks as not a property must stay calls. This must hold for both the Visual Basic and the C# targets.

The migration already gathers get, set and is methods (catch-set-get-is-methods) and builds a property from them (build-property). The Base example shows this: the getLabel/setLabel pair turns into a property label, the accessor bodies become its get and set parts, and setLabel's parameter is read as value. The property table written to properties.txt records each candidate either as an epair of modifiers, type, getter and setter, or as no_prop. The invocation rules never look at that table, though, so a call like other.setLabel("x") passes through unchanged. Once the methods are folded into the property, that call points at nothing.

The fix belongs in the get, set and is clauses of the invocation rules. For each call whose target is an accessor, the rule should ask the property table whether that name is a recorded property. If it is, a set call becomes an assignment to the property with the single argument as the value, and a get or is call becomes a read of the property. If the table holds no_prop, or has no entry for the name, the call stays as it is. I rely on the table rather than on the name shape because the table already knows which methods qualify. getAt(int) takes an index and setMany(int, int) takes two arguments, and the table-building tests already record both as no_prop. Matching on a get/set/is prefix alone would wrongly turn those into properties.

I take the property name from the call, the way the invocation rules build it. I drop the accessor prefix, so setLabel gives Label, getCount gives Count and isReady gives Ready. The receiver has to be kept: a qualified call on other becomes a dot access on other, and an unqualified call becomes a bare id. Nesting also has to work. setCount(getCount()) should become an assignment of Count to Count. An is call used as an if condition should become the bare read of Ready inside the %if. A get call used as a field initializer should become the dot read.

The rule logic is probably shared by both targets, but the check has to be confirmed on each. Visual Basic has its own renaming of reserved words (end, Next). The C# run creates a fresh Engine and also asserts that "Label\"" does not appear in Base, and that must still hold now that the uses live in Child.

The example Child.ast needs to gain calls to setLabel("x") and a String s initialised from getLabel(), placed after the existing statements on other. In the existing test, the assertion on the Next_Renamed/end_Renamed sequence then no longer ends that block, so its closing paren has to be trimmed. The comment describing the example also needs to mention the new calls.

For the tests, I extend the existing two-migration test with one expected fragment, the assignment to other.Label of "x" followed by the field declaration of s read from other.Label. I assert it in vb[1] and in cs[1]. I also add a separate test that writes an Acc class to a temporary directory. Acc has getCount, setCount, isReady, getAt and setMany, plus a run method that calls all of them. The test migrates Acc to C#, asserts that no fatal error occurs, and checks that the body of run becomes the Count assignment, the if on Ready, and the unchanged getAt and setMany calls. This pins down both the rewrite and the no_prop boundary.